The baby letters page fails to show its pending letters grid when a pending letter has an empty date. Binding the typed pending-letters table to the grid throws instead of rendering, so staff can't see or work a baby's pending letters. The page should list them with the date left blank.

Today BabyLetters calls gen.PendingLetters and hands the "procPendingLetters" table straight to dgPending as its DataSource. The result is probably a typed DataSet, so the grid binds through the typed row's generated properties. The getter for a date column throws when the underlying value is DBNull, so one row with an empty date stops the whole page from rendering. I could guard each date column in the typed schema with a null-value setting, or fill the nulls before binding. But switching the DataSource to the table's DefaultView is the narrowest fix. A DataView binds through DataRowView, which returns DBNull for an empty cell instead of calling the throwing property. I'll leave a short comment saying why, so nobody "simplifies" it back.

Sorting and paging on dgPending should keep working, since a DataView supports both. Any templates that cast the data item to the typed row would break, so the grid's markup and code-behind still need a check. dgRequests uses the same pattern but may not carry nullable dates. It probably needs a look rather than a blind change. A test should bind a pending-letters result that contains a row with a null date and assert that the grid renders that row with an empty cell and no exception.